When a player tries a skill without enough mana, the skill does not cast, yet its cooldown still starts. The player is locked out of a skill they never used. A cooldown should only begin when the skill is actually cast and its mana is spent.

In the skill deploy path of ChaSkillManager, the code checks mana inside a block. That block sets up the skill object's Owner and forward direction and subtracts the mana cost from character.SP. The write of Time.time into cooldownTemp for SkillIndex[indexSkill] sits after that block closes, so it runs whenever the skill object exists, even when mana is too low. The comment beside it says exactly that. The result is that a failed attempt puts the skill on cooldown.

The fix is to move the cooldown stamp inside the mana-sufficient block, directly after SP is reduced, and keep the cooldownTemp.Length guard. Then mana deduction and cooldown start happen together or not at all. I keep base.DeploySkill() unchanged. A test should check two cases: with SP below the cost, cooldownTemp stays unchanged; with enough SP, it records the cast time. Other callers that read cooldownTemp probably need a look to confirm they don't rely on the old stamp.